The gradient-shape drawing routine creates a font with the "ＭＳ Ｐ ゴシック" face at the current size and disposes it at the end, but never uses it. The unused allocation adds clutter and per-draw overhead and should go, with drawing output unchanged.

In this drawing routine I build a Graphics from pictureBox1.Image, a Rectangle recta at curx/cury sized fsize, a LinearGradientBrush LGB going from colorLT to colorRB, and a GraphicsPath GP. I then fill GP with LGB and outline it with Pens.Black. Alongside these, a Font named font is created with the "ＭＳ Ｐ ゴシック" face at fsize and disposed near the end. Within the lines I can see, nothing reads font. The text-related object appears to be arial, which is disposed separately and probably feeds the path. So font looks like a leftover. It costs a GDI+ allocation on every call, and its face name may not resolve on every system.

I plan to delete both its construction and its Dispose call and leave everything else alone. That includes gra, LGB, GP and the disposal of arial. Before deleting, I still need to scan the hidden middle of the method to confirm nothing there passes font to AddString or DrawString. If something does, I would keep it and switch that use to arial instead. A quick check that the rendered image is identical before and after is enough.